In the Add Background Exception dialog, a custom background colour adds a new entry to the colour dropdown every time it is applied. Picking a custom colour repeatedly fills the list with duplicate entries. The list should hold one custom entry, updated to the current colour and selected.

When mCurColorIndex is 99, the code always builds a fresh BG_COLOR_ITEM with ColorIndex 99 and the current mCurColor, appends it to cboBackgroundColor.Items, selects it and refreshes. Nothing checks whether a custom entry is already there. So every pass through this branch leaves one more custom entry behind, and the list grows with each colour change. Indices 0 through 4 only set SelectedIndex, so they are unaffected.

I'll look for an existing item whose ColorIndex is 99, casting Items to BG_COLOR_ITEM and taking the first match. I'll add a new one only if none is found. Either way I'll set its Color to mCurColor, then select it. Updating the existing object in place also keeps its position in the list. This assumes every item in the combo is a BG_COLOR_ITEM, which I probably still need to check. Otherwise the cast throws. A test should apply custom colours several times and check that exactly one index-99 entry exists, carrying the latest colour and selected.